The FTP session code is hard to follow because its most-used helpers have names that say nothing about what they do. The methods that send replies on the control connection, resolve a path against the current directory, change the session state, close the data channel, open a data connection and write log lines all have short, unclear names. A reader of USER, PASS, SIZE, MDTM, SITE or LIST handling has to jump to each helper to understand a single line. I want these helpers to have descriptive names across the session code. Every reply text, reply code and state change must stay exactly as it is.

Today every command handler in this session class ends by calling one of several reply helpers. jtmhu takes a complete reply line such as "550 No such file." or NotLoggedInReply. irocd takes a code and a message separately, as in the 230, 331 and 530 replies after USER and PASS. lzgca sends the multi-line outputMessage buffer built for HELP, MLST and STAT. xzksm and gsklq take a format string with one or two arguments, as in "213 {0}" and "214 '{0}' - {1}". Around them, nafdn resolves a client path against currentDirectory, ouqun moves the session to PasswordRequired, UserLoggedIn, PostLoginChallenge or Running, and myqsi, htlad and wgzvd close the data channel, build a data connection and log a message.

No handler has a bug. The problem is only that none of these names tells you what the call does. Reading a handler means holding a private glossary in your head, and that makes review of the login flow in particular slow and error-prone.

I group the names by purpose, not one name per method. The three senders that take a ready reply (a full line, a code plus a message, or the outputMessage buffer) all become SendResponseAsync. Their parameter types differ (string, two strings, and the message-builder type), so they can be overloads of that one name. The two format-based senders become SendReplyAsync, with overloads by argument count. I could give each variant its own long name, but the call sites already show which form they use, and one verb per family reads better in handlers that use several forms. The rest get plain names: ResolvePath, TrySetState, CloseDataChannelAsync, CreateDataConnectionAsync and LogInfo. Before I settle on TrySetState, I should check ouqun's body to confirm that a "try" name fits how it behaves.

Overload resolution is the edge I have to watch. SendResponseAsync(string) and SendResponseAsync on the message builder could clash if any caller passes a bare null, so I need to check that none does. The code-plus-message form and the format form take the same leading string, but they now have different names, so a call like ("200", message) cannot silently bind to the format overload. In CsidAsync the format arguments are an int build number and a ternary that yields 1 or 0. They have to keep binding to the two-argument SendReplyAsync and keep the "CaseSensitive={1}" text. The SITE path sends a one-argument 502 and a two-argument 214 under the same new name, and each must still pick the matching overload.

The helpers are used well beyond this file. Other files in the session call them too, including the compiler-style state machines for ACCT, SYST and OPTS UTF8, which call through captured references such as xssle, xudsg and cvnuc. The STAT, LIST/MLSD and RETR handlers use nafdn, jtmhu, lzgca and myqsi. The data connection code calls htlad and wgzvd. Every one of those call sites has to move at the same time or the project will not build. Since these are private or internal members, nothing outside the assembly should depend on the old names, but I still need to search for any reflection or string-based lookup before I rely on that.

Most of the proof comes from the compiler, but tests should pin down that behaviour does not move. They should check the exact reply lines for USER (230, 331, 530, and 503 when already logged in), PASS (including the 503 "Login with 'USER' first."), PSWD with the wrong argument count, SIZE on a folder, MDTM get and set, HELP SITE for an unknown verb, and CSID before and after login. They should also check the session state after successful and failed USER and PASS.